Switching to the encoder parameters tab rebuilds its controls each time, but the fonts created for the old controls are never released. Over repeated visits this leaks GDI font handles. Rebuilding the panel should free those fonts too, without touching the panel's own shared font.

When tabPageParameters is selected, the loop walks fplEncoderParameters.Controls backwards and calls Dispose on each control, then clears the collection. The comment says this frees their fonts as well, but disposing a Control does not dispose a Font object assigned to its Font property. Any font created for a particular control therefore stays alive, and repeated tab switches probably accumulate font handles.

My fix is to read each control's Font before disposing the control, then dispose that font too, unless it is the same object as fplEncoderParameters.Font. Controls that never got their own font report the panel's font through ambient inheritance, and disposing it would break the panel and every later control. The reference check may not be enough if two controls were handed the same custom Font object, because that font would be disposed twice. Where the fonts are assigned still needs a look to confirm each one is unique. A test should rebuild the tab several times and check that the GDI handle count stays flat and the panel's font remains usable.